Our persistence tests only check that removed keys stay out of the saved prefs. They don't check that a changed coin balance survives a restart, or that a new player gets a default display name. Both regressions would go unnoticed. The tests should cover both.

The first test already reads PlayerPrefs.json from game.DataDir. It asserts that "MaxPointID" and "4321" don't appear there. That proves stale data is dropped, but nothing proves live data is kept. I'll extend the same test. It presses Canvas_UI/Info/MainBtn to get back to the main screen, then sets UserData._instance.CoinNum to 1234. Then it calls game.Restart() and asserts that AppData.Instance.CoinNum reads 1234. Writing through UserData and reading through AppData is intended. It checks that the two stay linked across a save and load. Checking only one side would miss a broken mapping. I'm assuming the save fires as part of the restart. Whether it does still needs a look.

The fresh-state test checks MaxPointID, curTank and ballLv defaults. It should also pin the name shown in Canvas_UI/CoinObj/MyName. An exact match would be brittle if the suffix is random, so I'll assert only that the text starts with "User_". No production code changes here.